In the cloud connector manager, two things go wrong with saving settings. First, full sync can be enabled with no days of the week checked. That saves a cron schedule whose day-of-week field is blank, and it gives no warning. Users should instead get a clear error telling them to pick at least one day or turn full sync off. Second, when the session expires and the user cancels the logon dialog, the form closes but the method still reports success even though nothing was saved. It should report failure.

The schedule builder walks the day checkboxes and closes a run each time it meets an unchecked day. It then joins the runs into fullSyncDOWListLocalDisplay. When no box is checked that string stays empty, so cronIs ends up as "0 m h ? * " followed by nothing and then " *". The code compares it with config.FullSyncCronSchedule, writes it, and sets CloudConfigChanged. A malformed schedule goes through silently.

I'll check for an empty fullSyncDOWListLocalDisplay just before that comparison. In that case I set result.ErrorString to a message asking the user to select a day or disable full sync, and I don't touch the config. Putting the guard here is simpler than putting it inside the loop, because the loop already treats the empty list as a valid result. The check on the finished string catches every path that leads to zero days. The comment inside the loop should now say the empty case is reported as an error, not that it yields a blank cron field. I still need to confirm that callers look at ErrorString and stop the save when it is set.

For the SessionExpiredException path, when the logon is cancelled the handler sets isLoggedIn to false and calls this.Close(). It then falls out of the catch, so the method returns true. I'll return false right after Close() and fix the comment to match. Tests should cover three things: no days checked with full sync enabled gives the error and leaves FullSyncCronSchedule and CloudConfigChanged unchanged; one or more checked days still produce the same cron string as before; and a cancelled logon after session expiry returns false.